Several bugs surface in experiment runs. The time recorded for a room wrongly includes time spent paused. An order string where a group is followed by a bar and another element, like "{Random={Environment=a.lvl}|Environment=b.lvl}", does not run both parts properly. When a room's level file is missing, leftover state from the previous room's changes throws exceptions. Results should be accurate and runs should not break.

In the order parser in CB_LevelController, every '|' calls AddOrderOfEnvElem with the text from strBeginIndex up to the bar. When the bar comes right after a '}', that text is not an element, so the order comes out wrong. I will skip the call when the character before the bar is '}', but still move strBeginIndex past the bar. Checking the previous character is the most direct signal of "no element here". Testing whether the substring is empty would probably fail, because strBeginIndex may not point right after the brace. The new test starts that order, skips twice, and expects MainMenu plus a "b.lvl, 2" entry in the log.

For the missing-file case, CB_ObjectChanges clears changingObjects but leaves changingObjectsSize at its old value. Code that iterates by that count probably indexes into the empty list, so I reset it to zero as well. The test looks away, skips into gone.lvl, and checks that no "exception" appears afterwards. CB_SaveResults should subtract inputCtrl.PauseDuration. The existing Space-then-wait test then pins the last logged field to between 0 and 0.1, parsed with the invariant culture. I also close the reader in CB_Utility and fix the crosshair width, which is doubled today.